The test for the mobile service's sales-order save only covers the happy path: it posts one good order and reads the detail amount back. It never checks that the save turns away an order line with no item name. It also leaves the order it writes behind in the head, detail, note and ship-address tables, so the data it leaves can collide with later tests that use the same rows. I want the test to show that a blank item name is refused with an error, that nothing is written, and that the good order saves. It should then clean up everything it created.

Right now SalOrdUpdateData_Writes_The_Order_Of_A_Customer deletes any head row with SalOrd_Ref_No 5091. It then posts one fixed JSON body to Service.WebSo_SalOrdUpdateData, looks up the SalOrd_No the save assigned, and checks that the detail's SalOrd_Net_Amt is 25. The validation path of the save is never exercised. Rows remain in Tran_SalesOrd_Head, Tran_SalesOrd_Dtl, and probably the note and ship-address tables, because the order carries a remark and an address id.

To test a rejected save next to a good one I need two bodies that differ only in the item name. Copying the long JSON string twice would be noisy. Instead I'll make the body a small lambda, Order, that takes the item name and splices it into the detail line. Everything else stays as the literal already written. The bad case passes a single space rather than an empty string. That way it tests whatever blank-check the save does, assuming it trims, and not only a literal empty value.

For the rejection I pass -1 to Reply, which I take to mean "expect a failure status", and check that status_errmsg contains "Empty data cannot be saved". That is the message I expect the service to return for an empty line, but I still need to confirm the exact wording in the service. Checking the message alone isn't enough, because a save could report an error after it has already written the head. So I also count head rows with SalOrd_Ref_No 5091 and expect 0. After that the good order is saved and the existing amount check runs unchanged.

Cleanup comes at the end. I delete by SalOrd_No from Tran_SalesOrd_Head_ShipAdr, Tran_SalesOrd_Head_Note, Tran_SalesOrd_Dtl and finally Tran_SalesOrd_Head. Children go first in case there are foreign keys. The delete by ref number at the start stays, so a run that failed halfway still starts clean. It only clears the head, though, which is acceptable. The cleanup runs only if the assertions pass, because it isn't in a Finally. I'm keeping this test's style rather than adding a try block.